In the 续费催办 (renewal follow-up) record dialog on the expiry services page, the 时间 and 记录人 columns stay blank. Only 内容 shows anything. Staff can't tell when a follow-up was logged or who logged it, which defeats the point of keeping a chase history. Both columns should show each record's date and operator name.

The dialog builds its DataGridView by hand, and each column is bound through DataPropertyName. The 时间 column points at "Name" and the 记录人 column points at "UserName". The follow-up records are probably ExpiryServiceFollow objects. From the binding that does work, I can tell that type has Content. Its date and operator values live under Date and OperatorName. Since "Name" and "UserName" match nothing on it, both cells come out empty. "Name" looks like it was copied from the service row type, which does have a Name. The FillWeights also look mismatched, with 85 for time, 170 for operator and 70 for content, but I'll leave them alone for now.

The fix is to bind the two columns to the real property names. I'll write them with nameof(ExpiryServiceFollow.Date) and nameof(ExpiryServiceFollow.OperatorName) rather than new string literals, so a later rename fails at compile time instead of blanking the grid silently again. "Content" already works and can stay as it is. The page tests need to catch this. After saving a record, the test should reopen the dialog, read the cells under the 记录人 and 内容 headers, and check that both the saved text and the operator's name (管理员 for the staff user) appear. That proves the binding, not just that the API stored the follow-up.